Two gameplay bugs need fixing. When a fighter drops through a platform with the down key, the game treats it as standing on the ground while it falls. When a fighter is hit as it runs off a ledge, it can reach the blastzone during the post-hit pause, and the exchange then scores twice. Dropping through should count as airborne for both players. A hit followed by a fall within the same pause should give exactly one point to the attacker. The tests should cover both cases for player 1 and player 2.

Right now any ground-ray hit sets isGrounded in both CharacterControl and CharacterControl2. The code comments say this includes the blast zone. During a drop-through, the platform's collisions with the player's layer are off, so the body falls. But the rays still report the platform underneath, so the fighter reads as grounded. Interactions and Interactions2 already keep a touchPlatform flag. The fix is to clear it for the whole goThroughPlatform window and restore it along with the layer collisions. When that flag is clear and the ray hit is not a blast zone, the controller reports airborne and returns early. Keying off the existing flag keeps the ray check and the physics in agreement, and I don't need to re-read layer collision state.

The double score comes from p1Wins and p2Wins. Each one checks only whether the other player has already won the exchange. A knocked-out fighter who then lands on the blastzone during the pause fires the same winner's coroutine a second time. Both guards also need to check their own flag, so any second hit or fall within the pause is skipped. The trade rule still holds.

In the tests, the existing drop-through steps in JobTests get split. After five frames of falling from the down press, isGrounded must be false. After that the rest of the frames run and the fighter should be back at spawn height. I'm also adding a theory on Battlefield for each player. The attacker hops to its ledge and lands facing out. The other fighter runs past it and takes a hit at the edge. Then exactly one point should appear, for the right player.